The quick links widget's code has picked up clutter that makes it harder to read and maintain. Several imports at the top no longer seem to be used. The field holding the icon dimension is called `_icon`, which is easy to confuse with the local `icon` grids built in the same methods. One key check spells out the full namespace even though that namespace is already imported. I want this tidied so the code reads cleanly and consistently. The widget must look and behave exactly as it does now: same sizes, same tiles, same keyboard handling.

The widget keeps a few doubles for layout: `_tileWidth`, `_icon`, `_tileHeight` and `_tileMin`. `ApplyMetrics` fills `_icon` together with the tile height and minimum width from the "size" setting. It gives 26 for Small and 52 for Large, and the comment says 34 for Medium. Both `MakeTile` and `MakeAddTile` then declare a local `var icon = new Grid { Width = _icon, Height = _icon, ... }`. That line puts a grid named `icon` next to a number named `_icon`. The expression `icon.Children.Add(Letter(title, _icon))` makes you stop and check which is which. The underscore is the only thing telling them apart, and one is an element while the other is a length.

I'm renaming the field to `_iconSize` rather than renaming the locals. The locals are fine as they are: `icon` is what gets added to `column`. The field is the thing whose name undersells what it holds. `_iconSize` also lines up with `_tileWidth` and `_tileHeight`, which already name a dimension. The rename touches every use. That means the tuple assignment in `ApplyMetrics`, the grid sizes and the `Letter` and `LoadIcon` calls in `MakeTile`, and the grid size in `MakeAddTile`. It also covers the ring's `CornerRadius` of half the size and the glyph scale `14 * _iconSize / 34`. The field is private, so no other file can refer to it. Still, I'll search the file for any other reads of `_icon`, for example in `Resize` or the width calculation, so none is left behind.

At the top, `System.Net.Http`, `NestDock.Core` and the `MediaBrush` alias for `System.Windows.Media.Brush` look unused in the current code. Favicon fetching probably lives behind `LoadIcon` and the services layer now, and nothing seems to name `MediaBrush` any more. I'm not assuming that, though. I'll search for `HttpClient`, `MediaBrush` and anything from `NestDock.Core` before dropping each one, and let the build confirm it. If one turns out to be needed, it stays. `System.Windows.Input` is already imported and the Escape and title handlers already write `Key.Escape` and `Key.Return`. So the address box's `System.Windows.Input.Key.Return` can become `Key.Return` for consistency.

I'm deliberately leaving the fully qualified `System.Windows.HorizontalAlignment` and `System.Windows.VerticalAlignment` alone. There may be a reason they are spelled out, such as a name clash elsewhere in the project, and shortening them belongs to a separate check. The same goes for the other layout numbers: none of them change.

The main risk is a mechanical one. A rename or a dropped import could silently change which symbol a name binds to. If `NestDock.Core` provided an extension method used somewhere, removing it would break the build rather than change behaviour, so the compiler catches that. The `Key` shortening binds to the same `System.Windows.Input.Key` the other handlers already use, so it cannot change meaning. The ordering of the key handlers stays the same. Return in the address box commits, Escape in either box hides the panel, and Return in the name box focuses the address box.

For tests, the point is that nothing observable moves. A test would build the widget under each size setting and check the icon grid dimensions: 26 for Small, 52 for Large and 34 for Medium. It should also check the tile heights with names on and off, and the add tile's glyph scaled from 14 at Medium. It should send Return and Escape to the add panel's fields to confirm they commit, hide and move focus as before. If no such tests exist, a clean build plus a quick look at each size in the running dock is the minimum.